The WMS SKU import can crash while sending a batch. When the response or its Log is missing, the import logs an internal error and then still reads the same object, so it fails instead of moving on to the next batch. The time-left estimate also counts the batch that just finished, so it reads one batch too long and never reaches zero. Both should be fixed.

After each batch, the loop logs "Вътрешна грешка при импорт (1)" when the first check fails, and that check is probably for a missing response. Two further checks follow as separate ifs. When response.Log is null, it logs error (2) and then evaluates response.Log.ErrorCount anyway, which throws. If the first check really is for a null response, the Log check throws too. Chaining the checks with else-if means exactly one message is logged per failure, and nothing is read after an error has been found. A batch whose Log has errors still goes to LogAldedorResponse, and the loop continues to later batches, as the comment says it should. I keep the separate messages (1), (2) and (3) rather than merging the checks into one, so the log still shows which condition failed.

The estimate multiplies the mean ticks per finished batch by (totalSteps - i). At this point batch i is already done, so the batches remaining are totalSteps - i - 1. I change the formula to that and update the comment example from 20 s to 18 s. On the last batch, i = totalSteps - 1, the estimate becomes zero, which is correct. Tests should cover four things: a null Log logs (2) without throwing, a null response logs only (1), a Log with errors lets later batches still be sent, and the estimate after the final batch is zero.